When the golem mage is hit, EnemyStats decides whether to feed the golem's attack-3 stagger by checking for a translated name label (EnglishText). Any enemy that gains such a label then wrongly triggers the StoneGuards path. The stagger check should depend on the golem itself, not on the label.

Today EnemyStats, on taking damage, calls CommonEnemy's StoneGuardsCont.attack_3_stagger(DM) whenever the hit object has an EnglishText component. The golem mage gets EnglishText so its translated name shows over it, and the comment in the mage setup even says the label is what EnemyStats identifies the golem's part by. So a display component doubles as a type marker. Once any other enemy carries EnglishText, it probably either finds no StoneGuardsCont or lacks a CommonEnemy, which would probably throw.

I want to test what actually matters: CommonEnemy is non-null and has a StoneGuardsCont. That keeps the mage working, because its CommonEnemy is the golem, and it removes the coupling to the label. The setup comment then only needs to say that the name is shown, translated. A test should check that hitting the mage during attack 3 still adds to the stagger, and that a labelled enemy with no golem CommonEnemy takes damage without error.